The ladder fight test does not check what a ladder fight does to heroes. Ladder fights should award no experience. The team that fought should come back with unchanged levels and exp, and the test should pin this so a regression that starts granting exp gets caught.

Today the ladder test runs two fights. It checks each fight record's result against the fight's finalWin and checks the shown team's hero ids. It never looks at the hero level/exp report the ladder keeps after a fight, in `heroLevelExp` and `expValue`. So a ladder that quietly granted exp, or reported the wrong heroes, would pass. I want to clear `ladder.heroLevelExp` to null before the loop. That way any non-null value afterwards comes from these fights, not from an earlier state.

The report probably arrives asynchronously, so I poll with `TestPeer.WaitUntil` instead of reading it right away. Then I assert that `expValue` is 0. I also compare `gd.playerData.GetTeam(0)` hero by hero against the report, in order. Each entry should have its heroId, its old level and exp equal to the hero's current level and exp, and its new level and exp equal to the same values. That pins both "no exp gained" and "the reported heroes are exactly team 0". I still need to check that `GetTeam(0)` is the team the ladder fights with, and that it holds no null slots, since the lambda reads `h.heroId` directly.